The combo box control, like the other controls in the SDK, has to build with an older C# compiler and framework. That toolchain has no null-conditional operators, no lambdas, no `var` and no LINQ extension methods. Today the combo's selection properties, its event raising, its painting code and its drop-down close logic all rely on these features, so the project does not compile there. The control should behave as it does now: selecting by text or by value picks the first matching item, or clears the selection when nothing matches. Picking an entry in the drop-down should select it and close the list.

The combo currently uses newer language features in several places. `SelectedText` and `SelectedValue` read through `SelectedItem?.Text` and `SelectedItem?.Value`. Their setters assign `SelectedItem = Items.FirstOrDefault(...)` with a lambda. The `SelectedIndex` setter raises its two events with `?.Invoke`. `OnPaint` declares its rectangles with `var`. The drop-down opener attaches a lambda to the list's `SelectedIndexChanged`, and that lambda captures the local `form` in order to remove and dispose the list. None of this compiles under the older toolchain, so each use has to be rewritten in C# 2.0 terms.

The getters are simple. They become an explicit null test on `SelectedItem`. Each event is raised after checking that the delegate is not null. The setters are the part that needs a decision. I could keep assigning `SelectedItem` and replace `FirstOrDefault` with a foreach that returns the item. I would rather resolve the match to an index and assign `SelectedIndex` directly. Then there is a single path that changes the selection, invalidates and raises both events. A small internal static helper that takes a count and a `Predicate<int>` and returns the first matching index, or -1, covers both setters with an anonymous delegate. Because it is static and internal, the panel combo item could probably reuse it later. No match yields -1, which clears the selection. That matches the earlier behaviour of assigning a null `SelectedItem`, provided that setter mapped null to -1; I still need to confirm that in the `SelectedItem` setter.

The drop-down handler becomes a named method wired with `new EventHandler(...)`. A named method cannot see the local `form`, so it removes the list through `dropdown.Parent.Controls`. That is the same form, because the list is added to `form.Controls` right before it gets focus. The handler keeps the same order as before. It reads the picked index first, then removes and disposes the list and clears the field, and only then assigns `SelectedIndex`. Any handlers of the combo's own events therefore run after the list is gone. A new list and a new subscription are created every time the drop-down opens, so no handler stays attached to a disposed list.

The `new` properties for `Enabled`, `BackColor`, `Dock`, `Font`, `ForeColor`, `Text` and `SelectedIndex` lose their getters, the same way the button and panel items are being changed. Painting already reads `base.Enabled`, and the drop-down reads the `selectedIndex` field, so nothing inside this class needs those getters. Outside the class, any code that reads these members through the combo's own type will stop compiling. The `new` declaration hides the `Control` member there, so each such call site needs a look, and probably a cast to `Control` or a switch to the field it really means. The `SelectedIndex` setter now returns early only when the value equals the current one. The two text and value setters always pass either -1 or a valid index. Direct callers that pass other numbers need checking, because nothing rejects those values any more.

The panel combo item gets the matching rewrite of its event raising and `ListChanged` subscription. The list control drops its `FirstOrDefault` indexer and its `?.` calls. Those changes happen separately, but the whole assembly has to build with the old compiler before any of it counts as done.

Tests should cover these cases. Setting `SelectedText` or `SelectedValue` to a value held by two items selects the first one. A value with no match clears the selection and raises both events once. Setting the current index again raises nothing. `SelectedValue` compares with `Equals`, so boxed values match. Opening the drop-down and picking an entry removes and disposes the list, selects the entry and raises the events exactly once. Opening it a second time still works.